The local variable holding the split delimiter in the discount-voucher overlap check is spelled "seperator" instead of "separator". The misspelling makes the code harder to read and to search for, and it tends to get copied elsewhere. The variable should carry the correct English spelling. The check itself, which finds another active voucher whose issuance period and branch keys overlap, must behave exactly as it does now.

Right now the validation loads all active discount vouchers with Mapper.HoleAlleAktivenRabattgutscheine. It builds a one-element string array, ", ", as a local named seperator. It then looks for any other voucher, meaning one with a different gutr_key_gutr, whose gutr_ausgabe_von/gutr_ausgabe_bis range overlaps this one's and that shares at least one branch key once both gutr_filialkeys strings are split on that delimiter with RemoveEmptyEntries. If one exists, a Fehler is added. The only problem is the misspelled identifier. Nothing in the logic is wrong.

I'm renaming the local to separator and updating both Split calls inside the Any predicate. I'm not moving the array to a shared constant or touching the split logic, because that would go beyond a spelling fix. The variable is method-local, so no callers in this file depend on its name. The same misspelling probably appears in other files, and those still need a look for consistency. Since behaviour is unchanged, a test should confirm that overlapping vouchers with a shared branch key still produce an error. It should also confirm that vouchers with disjoint keys or non-overlapping dates still don't.